Menu IDs are hard-coded as bare integers (11 here, plus 26, 28, 59 and others elsewhere) in the page-access and action-right checks. That makes it hard to tell which menu a check refers to and easy to mistype. Each check should name its menu, and each menu should be defined in one shared place.

In this page the literal 11 is used twice. It sets sMenu_ID, which is passed to clsCommon.fcnGetActionRight to decide whether "SAVE" is allowed. It also sets iMenu_ID, which is matched against the comma-wrapped list from fcnGetMenuAccess in the access check. Nothing ties those two numbers together, or ties 11 to this module, except a comment. I'll replace both with (int)CitadMenuID.XacPelroroYeuToKiemTra. That reuses the shared enum the other modules are moving to, instead of a private constant in each page, so every ID sits in one spot. The enum name is an unclear spelling, but it matches this module's namespace.

The enum member must equal 11 exactly. If it doesn't, the ",11," whole-entry match and the SAVE right would quietly check a different menu. The comma wrapping and the rest of the comparison logic stay as they are. The existing comment still says "11", which is fine if the value holds. The test I care about: a user with menu 11 gets access and SAVE, and a user holding only "111" is still refused.